When a present raises intimacy to an exact multiple of 1000, the heart gauge animation still queues a "remainder" step on the next gauge slot, even though there is nothing left to fill. This step can probably break the sequence, for example when no next slot exists. The gauge should animate cleanly for both present paths.

Both animation sequences, the one using seq and the one using seq2, work the same way. They fill the whole gauges between intimacyDiv and the new total to 1, then always append one more tween. That tween sets Gage[postIntimacyDiv] to postIntimacyRem / 1000f over postIntimacyRem / 2000f seconds. When postIntimacyRem is 0, this becomes a zero-length tween that sets the next slot to 0, which does nothing visually. If the new intimacy lands exactly on the last gauge boundary, postIntimacyDiv probably points past the end of Gage and indexing it throws. That would stop the rest of seq2, including the IntimacyUpdate callback.

I plan to guard the remainder tween with postIntimacyRem != 0 in both places. I could clamp postIntimacyDiv instead, but that still queues a pointless tween and does not match the intent, which is to fill only the leftover part. The loop of full-gauge fills and the callback afterward stay the same. A test should set up a gift whose result is an exact multiple of 1000, including the top boundary. It should check that the full gauges end at 1, that no extra slot is touched, and that IntimacyUpdate still runs.